When schema comparison hits an error, it is only reported as a progress message. The method then returns whatever comparisons it collected, as if it had succeeded. Callers can end up generating scripts from incomplete or empty results. A failed comparison should fail loudly so callers can react.

Right now the builder is driven with callbacks. Status messages go to `progress`, and non-identical comparisons are appended to the list. The error callback only reports `$"Error: {ex.Message}"` to `progress`. So after the build call the method always returns `comparisons`, even when an exception was raised partway through. A caller that passes no progress sink never learns anything went wrong. A partial diff then looks like a complete one, which is dangerous when it drives script generation.

I'll capture the exception in a local inside the error callback and keep the existing progress report. After the build call returns, I'll throw an `InvalidOperationException` that wraps it. I keep only the first error via `??=`, because later errors are probably cascades of the first. Throwing inside the callback would interrupt the builder at an unclear point, so I throw afterwards instead. Callers of this method still need a look to make sure they handle the exception. A test should feed a builder that invokes the error callback and assert that the exception is thrown, with the original as its inner exception and the error message still reported to progress. A second test should check that a clean run still returns only the non-identical comparisons.